Today the local user and password switches on the command line only work when the value is glued to the switch, as in "-uname". Writing "-u name" or "-s secret" leaves the user or password empty. Scripted and headless launches should accept both forms.

Right now the argument loop checks the first two characters of sValue. For "-u" it takes everything after them as LclLanConnectionInfo.LocalUser, and for "-s" it does the same for LocalPassword. If the value is passed as a separate argument, the substring is empty and the next argument then goes through the loop as its own switch. So the credential is lost, and the value might even match another prefix. I want a fallback. When the extracted value is empty and there is still an argument after index i, advance i and take that argument from Environment.GetCommandLineArgs() as the value. Because i moves forward, the loop will not process that argument again. I am keeping the attached form as it is rather than moving to a general parser, because the other switches should stay untouched.

There are edge cases. A trailing "-u" with nothing after it stays empty, which is what the bounds check against Length - 1 is for. The "-s" prefix also catches other switches starting with "-s", and lowercase "-s" has to stay distinct from "-SOT". If a password or user name itself starts with "-", it is taken literally, which is probably acceptable. Tests should check "-uname", "-u name", "-s pwd" and a trailing "-u". They should also confirm that the argument after the consumed value is parsed normally.